Connecting to an OBMENO navigation receiver from the WLAN screen is unreliable. The receiver names in the list can come out cut off or shifted, so they don't match the networks in range. Adding the stored WLAN profile can fail when netsh misreads its arguments. The static `Verbinden(name, wait)` call always reports failure, even after the connection is made. It also does not use the saved password. When more receivers are in range than fit in the list, the scrollbar next to it does nothing. The list should show the real names, connect, report the true result, and scroll to every row.

The scan loop reads netsh's network listing. When a line contains "OBMENO-Navi", it takes everything from character 9 on as the receiver name. That only works if the label before the SSID always has exactly that width. The prefix probably widens once there are ten or more networks, or when the output is localized. A sturdier way is to take the text after the first ':' and trim it, since the SSID follows the label separator whatever the label's width. The profile import has a related problem. It builds `filename="` plus directory plus file but never closes the quote, so I add the closing quote. Then netsh sees one clean path argument, even when the path contains spaces.

`Verbinden` declares `Beenden = false` and never changes it, so callers always get false. I return `GefundeneReceiver[WelchesNavi].AktiveVerbindung` instead. When `WarteAufVerbindung` is true, the loop only exits once that is set. Without waiting, the value reflects whatever state exists right after `VerbindungAufbauen`. `VerbindungAufbauen` probably takes the key from `TXT_PWD`, so a programmatic call with an empty box would send no password. I therefore copy `ax.Passwort` into `TXT_PWD.Text` first.

For the list, each row is 35 pixels high at position p, inside `PNL_Gruppen`, which sits in the clipping panel `PNL_Gruppen1`. `SCB_Gruppen` has no wiring. After the rows are built, I set the inner panel's height to the larger of p*35 and the viewport height. I set `LargeChange` to the viewport height and `Maximum` to the panel height minus one. A WinForms scrollbar's highest user value is Maximum − LargeChange + 1, so the last row lines up at the bottom. When everything fits, the range collapses to zero. A ValueChanged handler moves the panel's Top to minus the value, and the designer hooks it up. Tests should cover three things: parsed names such as "OBMENO-Navi B2-007" with their signal percentages, `Verbinden(…, true)` returning true, and scrolling that reveals rows past the visible area.